When a project text table's header leaves out a field that the schema defines, such as a Tags.txt with only TID and TagName, filtering on that field fails or matches nothing, because the loaded table has no such column. Missing fields should take their schema default, as a full row from the configuration service would. A test should prove that filtering on such a field works.

I want a test for the case where a Tags.txt header lists only TID and TagName, and the grid filter is then set on OutPutToIMD. ReadTextTable now makes columns only for the header's fields and their "…UserEntered" flags, so the filter has no OutPutToIMD column to work on. The loader is changing so that schema fields the header leaves out get a column whose DefaultValue is the schema default, converted to the column's type. That default, probably 0 for OutPutToIMD, is what the filter sees. A ">=0" filter should then return tag 1.

For the test to reach the code, LoadProjectFolder and FilterIDs must become public on Example.Program. The test writes a one-row Tags.txt into a new temp folder with a unique name. It then checks three things: loading returns an empty error string, filtering returns an empty error string, and sIDs equals "1". This pins down that a missing field is supplied with its default and that filtering on it works. It also needs System.IO for Path, Directory and File.